The item library test pins down the wrong behaviour of the item screen. It expects the "すべて" list to show only the Growth Stone, and it expects the "その他" (tickets) tab to be empty. The shown kinds also include fame points and tickets, so the held Friend Point and Stamina Drink should appear too. Only one filter tab is exercised. I want the test to check the full default list in its expected order, and to check that each category tab shows exactly its own item. Regressions in the list's filtering would then be caught.

Today the test opens the Item scene and waits with `GameSession.Until` for the icon panel to have any children. It steps 30 frames, then asserts exactly one icon, "Growth Stone" with count "5". It then opens the selector, taps `AnotherBtn` and steps 2 frames. Finally it asserts that `NonItemTextImage` is active, as if no tickets were held. The comment claims only the evolution emblem is of a listed kind. That is probably the mistaken premise: the list also shows fame points and tickets, and the held Friend Point and Stamina Drink belong to those kinds. I should confirm this against the list's filtering code and the fixture's held items.

I'll read the panel's item names through a small local function. It steps a fixed 40 frames and then collects `itemName.text` from every child of the panel. Waiting on `childCount > 0` is not usable after a tab switch, because the old icons are still present and the wait would pass at once against stale content. A fixed step followed by comparing whole name lists checks both the contents and the order. For the default list I expect Friend Point, Stamina Drink, Growth Stone. The count "5" moves to the child at index 2. `NonItemTextImage` should still be inactive.

Then I loop over the three tabs, EvolutionBtn, AreaBonusBtn and AnotherBtn. For each one I reopen the selector through `itemSelectButton` and expect a single-element list: Growth Stone, Friend Point and Stamina Drink respectively. AnotherBtn comes last, so the existing check that `itemSelectText` reads "その他" still holds. The `AreaLink` step that follows stays as it is.